In the gateway manager, every button created through the bool overloads that isn't flagged primary gets the plain default look. The non-primary actions next to a primary button ("Check again", "Open Windows services", "Remove selected") should show the secondary style instead.

The two `Button` overloads that take a `bool primary` map `false` to `UiKind.Normal`. Every caller that passes `false` therefore gets the default styling, even when it sits next to a primary button on a card or in the wizard. Examples are "Check again", "Open Windows services", "Add", "Remove selected" and "Save computer list only". These callers mean "the lesser action here", and that is what `UiKind.Secondary` expresses. So I am changing the mapping in both bool overloads, with and without a glyph, from `Normal` to `Secondary`.

Callers that pass a `UiKind` directly are unaffected, so anything that needs the plain look can still ask for `Normal` explicitly. I should grep for call sites that pass `false` and really want `Normal`, and switch them to the `UiKind` overload. A test should check that the bool overloads produce a `UiButton` whose kind is `Primary` for `true` and `Secondary` for `false`.